In the measurement scheme setup, sensor 1.4 in circuit 1 is registered with the same channel number as the previous sensor. The "Контур 2 (ГВС)" group is also created with the same number as circuit 1. Channels and groups need unique, correct numbers so that readings and grouping are attributed to the right sensor and circuit.

In this setup routine, each MeasureChannel gets a numeric index as its second argument. The "Датчик 4" channel (temperature sensor 1.4 in circuit 1, parameter 41184) is created with index 3, while its display name already uses 4. That looks like a copy-paste slip from the preceding sensor, so two channels in the same group probably collide on index 3. The same kind of slip affects the next MeasureChannelGroup: "Контур 2 (ГВС)" is constructed with 1, which is probably circuit 1's number, although I should confirm that earlier in the file. I'll set the channel index to 4 and the group number to 2.

I'm only correcting the literals, not deriving indices from a counter. The file defines every channel explicitly, and making this one entry different would be odd. I still need to check that nothing elsewhere looks up by the old values, such as group 1 for the hot-water channels or channel 3 for parameter 41184. A test should assert that channel and group numbers are unique, and that 41184 maps to channel 4 in group 1.